Two calls in the live editor, the transient template cache lookup and the XML prefab instantiation, hand back the assemblage text and URL through `ref` parameters. That forces callers to pre-initialize variables that are only ever written. The signatures should say these values are outputs only, so the compiler guarantees they are assigned and callers no longer need placeholder values.

Right now `_cache.TryGetTransientTemplate(newTpl, ref assemblageText, ref assemblageUrl)` and `_prefabFactoryXML.InstanciateFromXMLStream(..., ref _assemblageCachedResXmlText, ref _assemblageAbsoluteUrl, true)` pass their last string arguments by `ref`. These values are results and not inputs, so `ref` hides the intent. It also requires the caller to assign them first. I'm switching both parameters to `out` in the callee signatures and at these call sites. The callees live in other files, so their signatures and every other caller have to change too. The methods must then assign both outputs on every path, including the early return when the cache misses or parsing bails out. That needs a look, because `out` makes the compiler reject any path that leaves them unset.

One subtlety is that with `ref`, a callee that skipped the assignment left the caller's previous value in place. With `out`, the field `_assemblageCachedResXmlText` is always overwritten, possibly with null. I have to confirm that no code after the miss branch relied on a value kept from before the call. A test should check that a cache miss returns false and produces the defined default outputs, and that a hit returns the stored text and URL.